Opening a card or soul from the player's card lists does not reliably show the chosen hero. The frames that open from these lists find the role by its page, but the list builders leave page unset, so the lookup can fail. The clicked role should always open.

Right now GetAllCardListInfo and GetAllCardSoulListInfo walk LocalUserData's roleDatas and gather the roles that have a card or soul, but they never set rd.page. The frame that opens from a soul item looks the role up with roleDatasDic[page], and its own comment warns that the lookup throws if page is not a key. So page keeps whatever stale or default value it had. I am switching that frame to index roleDatas[page], which matches how RoleListFrame's success refresh is described as reading it. The list builders then need to set page to each role's position in roleDatas.

The counter has to go up for every role, including those the filter skips, or the index drifts away from roleDatas. Because page comes from the source order, any later sorting of the list (the asc flag) leaves it correct. Other places that set page probably still need a look so they agree. A test should open the card list at player level 5, click an item, and check that the hero frame tabs show that card's values, for example the soldier count and gold cost.